The DeliveryDocumentPaperControl designer code creates its image collection, popup menu and bar manager without an owning container, so nothing ties their lifetime to the control. They are probably not disposed when the control is, which risks leaked handles and resources as the control is opened and closed. These components should be released together with the control, the way designer-generated code normally does it.

Right now InitializeComponent builds the ImageCollection il, the PopupMenu paperDocumentPopup and the BarManager bm with their parameterless constructors. I don't see this.components being set anywhere in it. The usual designer Dispose override disposes components only when it is non-null, so these non-visual components likely outlive the control. The BarManager in particular probably hooks the parent form and holds resources, and the ImageCollection holds images. The standard designer pattern fixes this. Create this.components as a new System.ComponentModel.Container at the top of InitializeComponent, before anything that needs it. Then pass it to the IContainer constructor overloads of the three components, so they register with the container and are disposed with it.

I'm not wrapping these in manual Dispose calls, because the container approach is what the designer regenerates and keeps the file designer-compatible. The bar items and dock controls stay as they are, since they are owned through the BarManager and the control tree. I still need to confirm the components field is declared and that the Dispose override disposes it when it is not null. A test would dispose the control and check that bm, il and paperDocumentPopup are disposed as well.